Tests that drive a settings tab through the desktop harness each repeat the same three steps: select the tab, edit controls on the UI thread, and press Apply. One test class keeps this as a private helper, while the update-settings test spells it out inline. The open-edit-apply flow should be shared so every test exercises tabs the same way and the steps cannot drift apart.

Today the update-settings test does three things by hand. It calls desktop.OnWindow to set MainTabCtrl's SelectedTab to TabPage_Update. It makes a second OnWindow call to tick checkBoxUse, pick radioButtonCycle2, set comboBoxValue and set dateTimeValue. Then it calls desktop.Call("BtnApply_Click", null, EventArgs.Empty). A different test class has a private Apply(tab, edit) that runs exactly this sequence, but only that class can use it. Copying it again would leave two versions to keep in sync. So I'm moving Apply onto the desktop harness as a public method, next to OnWindow, Get and Call.

The private helper goes away. Refused and the language test call desktop.Apply instead, and the update test collapses to one desktop.Apply call with the same edit lambda. The order stays as it was: the tab is selected first so it loads, then the user edits are applied, then Apply is pressed. The assertions on the AutoCheck, CheckCycle, CheckValue1 and CheckValue2 INI values remain unchanged and should still read Y, 2, 4 and 043015.